The SendGrid channel plugin hard-casts its process action to ActionChannelExecution in several places: building personalised content, sending the campaign email, and composing the expected email key name. When the action is of some other type, each site fails with a bare cast exception that says little about what went wrong. The plugin should turn its action into a channel execution one consistent way, so failures are uniform and easier to diagnose.

Right now three methods each write `(ActionChannelExecution)ProcessAction` inline and then read OfferTemplate or Channel from the result. A mismatched action surfaces as a plain InvalidCastException from whichever site runs first. Each of these calls sits inside a try block, so the exception probably goes to the surrounding catch rather than escaping. I want every site to use the shared `ProcessAction.As<ActionChannelExecution>()` conversion so the plugin follows one path. The base class is also gaining a ChannelDataflowBase accessor that uses a null-tolerant `as` cast. I still need to confirm what As<T> does on a null or mismatched action, since that decides whether the error message actually improves.

I'm keeping the change narrow. The downstream casts to EmailTemplate and ChannelSendGrid are left as they are, because they concern template and channel types, not the action. The existing `processAction.Channel != null` guard in the key-name builder keeps working the same way, and with no channel the name is just the prefix plus the two IDs. A test should cover three things: a proper ActionChannelExecution still yields the same key name and email; a channel-less action still skips the three-character channel suffix; and a mismatched action produces the helper's failure instead of a raw cast exception.